In the manager-permission check that decides whether a user may act on an application, two local names are unclear. One is misspelled as `isOwnerInGrop`, and the other is a vague `any` that holds the cross-group manager result. Both should read correctly so the permission logic is easier to review and maintain, with no change in behaviour.

The permission branch loops over `groupIds`. For each group it asks whether the application owner is a worker there and whether the current user is a manager there. If both hold and the user is not the owner, it returns true. A fallback branch builds the structure from cached users and checks whether the user appears among the cross-allowed manager ids for those groups. The logic is sound. The trouble is in the names: `isOwnerInGrop` is a typo, and `any` says nothing about what was checked. That makes a security-relevant condition harder to read at a glance.

I am only renaming the locals, to `isOwnerInGroup` and `isCrossAllowedManager`. Every condition, comparison and return value stays exactly as it is. Both variables are local to their blocks, so I only need to update the `if` statements that read them. No existing tests should need changing, since behaviour is identical. A quick build will confirm that no reference was missed. The billing-period rename in the other controller follows the same naming cleanup.